When the version file says the installed build is below the forced-update version, the player should be stopped at the main menu. A "new version is available" notice should appear over it, with no way to skip it. Escape must not close it, and its update button must open the store page. The area-two content pack should download from the link the version file gives. When there is no connection it should show the internet error, not fail silently or throw.

The version check at splash time probably already reads values such as ForceUpdateVersion and CurVersion. But I am not confident the forced case behaves as a hard block. If the notice reuses the optional-update popup, it probably keeps its Skip button and may close on Escape like other menu dialogs. I need to check how that popup is built and where Escape is handled. The forced variant should hide Skip and ignore the back key. Its update button should open the store URL that the version data supplies.

The area-two pack is the other gap. Its download address probably should come from the fetched version file, not from a fixed address in the download code. Without a server the version file never arrives, so the link is empty. That path must show the "Connection to the internet could not be established" message and leave IsDownloadedVersion10 at 0. It must not crash on a null link or mark the pack as downloaded. The PlayerPrefs flag is the observable proof of success.

For tests, the forced-update case runs with a server returning ForceUpdateVersion=2 and CurVersion=2. It asserts the main menu loaded, and that after Escape the notice and the ForceUpdate button are still on screen with no Skip. Clicking the button must record the store URL in Application.OpenedURLs. The pack test runs two sessions. The first has a server: clicking level2Button shows no "downloading" text after a few frames, and the flag is 1. The second has no server: it expects the offline message, the flag at 0, and Engine.Exceptions empty.